Building schemas and looking up field types breaks on some RO databases. Asking for the type of a field that is not in the cached list for the current table throws instead of returning a value. When a field record listed in a field-info string cannot be read, schema building stops moving to the next record ID and stalls. Both should recover: missing fields should return type 0, and schema building should always move on to the next field.

RODB_GetFieldType keeps a HybridDictionary of field types and reloads it only when TableName differs from lastTable. If the field was added after the cache was built, or never existed, dicFldTypes[Fld] returns null, and the unboxing cast to ushort throws. I will also reload when dicFldTypes is null or does not contain Fld, which handles stale caches. If the field is still absent after a fresh read, I return 0 rather than throw. The catch is that every lookup of a truly missing field rereads the whole table. That costs time, but it is correct, and I expect it to be rare. Testing should cover a known field, a field added after the cache was filled, and an unknown field, which should give 0.

In the two schema-building loops, the code that moves to the next ID sits inside an inner block. That code adds 9 to indx, then sets currRecId to null when indx passes fldinfo.Length, or else takes the next 8 characters as the ID. The block probably runs only when the reader returns a row for currRecId. If the record is missing, currRecId never changes and the loop spins on the same ID. I will move the advance, along with the reader close and dispose in the second loop, out of that block so they run on every pass. I still need to check whether the outer ReaderClose and CommandDispose calls that follow now run twice in a row and whether that is harmless for DBE.

A test should use fldinfo that names a nonexistent record ID between valid ones. Schema building should finish, skip that ID and still include the valid fields.